The administrator module's change-client-group task still imports the old Microsoft.Practices.Unity namespace. Now that the solution is moving to the newer Unity package, that file needs to build against it. Loading custom field definitions from the database must keep working exactly as before. Editors should still get their combo box values, field type and name.

This task resolves an IBureauDbContext from the Unity container inside a using block. It reads CustomFieldDefinitions and maps each definition to an ICustomFieldEditorVM. It refers to the context interface and to CustomFieldTypeEnum with partial names, Data.Contexts and Data.Enums. Those names only work because C# searches the enclosing namespaces until it reaches Cyvevia.Bureau. The generic Resolve<T> comes in through the Microsoft.Practices.Unity using. In the newer package the same API lives under the Unity namespace, which the other new task classes already import. So I switch the using directive to match them.

The partial Data.* names are fragile. Other code already sits under a Cyvevia.Bureau.Base.Data namespace. If the package swap or that layout brings a different Data into scope for this file, the lookup could probably bind to the wrong one or become ambiguous. I qualify both names fully from global::Cyvevia.Bureau.Data. That pins them without depending on what the enclosing namespaces hold. I prefer this to adding using directives, which could bring in new short names that clash with something already in this file; whether any such clash exists still needs a look. Nothing else in the method changes. definition.Values is still read inside the using block while the context is open, as the existing comment requires. Every other file that imports Microsoft.Practices.Unity, and the project's package reference, need the same update. A test should show that the project compiles. It should also show that GetCustomFieldsFromDb still returns editors with ComboBoxItems, the cast Type and the TextB name filled in.